The drive type has been renamed to WdDrive, with its lock state exposed as IsDriveLocked, but the drive tooltip converter still refers to the old type name and lock property. The converter needs to follow the new names so the WDControls code builds and tooltips keep working.

The tooltip converter casts its input with "value as WDDrive", declares its ValueConversion attribute with typeof(WDDrive), and decides whether to list volumes by checking drive.IsLocked. The drive class now goes by WdDrive and its lock flag by IsDriveLocked, so those three references no longer resolve. I am updating the attribute, the cast and the comment that describes the cast, and switching the volume check to !drive.IsDriveLocked. The converter's own name, WDDriveToToolTipConverter, stays as it is, since XAML resources probably refer to it by that name.

Behaviour should stay the same. A value that is not a drive still becomes null, the first drive access throws, the outer catch swallows it, and only the heading and first rule are shown. A locked drive still hides its volumes. Other converters and XAML that name WDDrive or IsLocked still need a look. A test should show that locked drives omit the volume section and unlocked drives include it.